Loading a currency row whose "koraprun" (rounding) column is stored as an integer fails with an invalid cast exception. This breaks reading currency info such as code, date and rounding setting. The rounding value should load correctly from such rows.

The code fills the currency fields from a DataRow. For each one, Extensions.ContainsColumn checks whether the column exists, then row.Field<T> reads the value or a default is used. For RappenRundung it currently asks for Field<decimal>("koraprun"). Field<T> does no numeric conversion; it unboxes. So if the column comes back as an Int32, which is probably how the database or the query result types it, this throws InvalidCastException instead of giving the rounding value. The fix is to read it as Field<int>. That matches how "kouewu" is already read for EwuWaehrung.

I still need to check how RappenRundung is declared. If it is decimal, the int converts implicitly and nothing else has to change. The fallback of 0 works either way. A Convert.ToDecimal on the raw value would also avoid the cast error, but it would hide a type mismatch the schema should pin down. A DBNull in that column would still throw, as it does now. A test should build a DataRow with an Int32 "koraprun" column and check the value. It should also check that 0 is used when the column is missing.